Printing to a printer other than the default from FormMain's Imprimir dialog has no test coverage under Mono. The existing dialog test only covers the default printer, and its comment says that choosing another printer reaches WMI (SetDefaultPrinter), which Mono lacks. We want a test that prints, with a tip open, to another queue and checks three things: the system default goes back to PDF afterwards, CUPS really switched the default both ways, and the program stays on the same tip.

Today the dialog tests exercise Imprimir (74) only with the default printer, and the note there says that picking another printer reaches WMI's SetDefaultPrinter, which Mono lacks. That path, setting the default, printing and then putting the old default back, is the one most likely to leave the machine in a bad state, so I want it covered end to end. I write the new test in FormMainTests, and the comment in the dialog tests will point to it instead of calling the path unreachable. The WMI calls probably go through stubs that drive CUPS, and those stubs still need a check.

The test opens tip 5 and then runs command 74. The dialog is modal, so a Timer polls Application.OpenForms for FormImpressao. Once it finds the dialog, it reads listImpressoras and botaoImprimir by reflection, selects ListItems[2], and clicks print. The timer stops itself first so it acts only once.

Checking `lpstat -d` alone would pass even if nothing had switched, so I also count successful CUPS-Set-Default entries (status 200) in /var/log/cups/access_log, before and after the print. I compare against the count before the print, not an absolute number, because other runs append to the same log. The test asserts exactly two new switches, one to the chosen queue and one back. It then asserts that the default destination reads PDF again, that the selected tip is still dica005, and that the state is DICA. This means the program really keeps going after printing.